In GetAWordFromCurrentLevel, the local holding the game-data language code is named langDestination. The name suggests a translation target rather than the language whose board templates are being looked up, which misleads readers. It should be renamed so it plainly says what it holds, with no change in behaviour.

GetAWordFromCurrentLevel reads the language code from GameState.Instance.GetGameDataLanguageCode() into a local called langDestination. It then walks every category group and board group, passing that value to GetBoardTemplates to pick templates and skipping any the save data marks complete. "Destination" implies a direction or a translation target. Here the value is just the language the game data is loaded in, so the name hides what the lookup is keyed on.

I'll rename the local to languageCode, which matches the getter it comes from. That leaves its two uses to update: the declaration and the GetBoardTemplates argument. It is a method-local variable, so nothing outside the method refers to it and no other file needs touching. Behaviour stays identical. Any existing test of this method should still pass unchanged, and no new test is needed beyond confirming it compiles.